On a first start, the wizard asks whether to start in window mode and for a window width and height. After the user finishes, a fresh database does not reliably keep those answers once the main window opens. Whatever the user entered in the wizard should survive into the new database, so the first real start honours it.

A new database is seeded with DbVer "1.0". Form_Main probably treats any "1.0" database as old and runs the 1.0 to 1.1 upgrade, writing default window settings. The wizard writes the user's StartInWindowmode, WindowWidth and WindowHeight. The main window then opens and probably overwrites them with defaults. I would rather fix this at the source than add a special case in the upgrade that guesses whether values came from the wizard. A freshly created file already has the 1.1 layout, so the seeding code should record DbVer "1.1". The upgrade then simply does not apply to new files.

That breaks the upgrade test's assumption that a new database reads "1.0". That test now has to set DbVer to "1.0" itself before constructing Form_Main.

The wizard test should tick cbInWindow and enter 1024 and 768 on page 8. It should finish with bReady, then construct Form_Main as a real first start would. It should then assert that the database holds "True", "1024" and "768", alongside the owner name, Tacx directory and pilot route it already checks.